The database update tool can only reach the NBK data through the Jet OLE DB provider, because every updater class passes OleDbConnection and OleDbTransaction around. To run the tool against environments where Jet is unavailable, the connection should come from whatever provider the NbkData connection string in exe.config names. The mdb path given on the command line must still be honoured, and Jet should remain the fallback when no provider is configured. The version-specific update steps for MLBook, MLMeisai, MLLink and MLRireki must keep working unchanged with either provider.

Right now each version updater takes an OleDbConnection in its per-table helpers: CreateFieldInMLBook and UpdateMLBookData, then the matching create and update pairs for MLMeisai, MLLink and MLRireki. The base class exposes GetConnection() as OleDbConnection and keeps _currentTrans as an OleDbTransaction. That is the reason the tool is tied to Jet, since even if the manager could open another provider, none of these signatures would accept the result.

The manager is where the real switch happens. It reads NbkData from ConfigurationManager. If no provider name is configured, it builds an OleDbConnection from the existing Jet string. If one is configured, it gets a factory through DbProviderFactories and overrides Data Source with the mdb path. It also gains a CreateCommand(query, trans) that builds commands from the open connection, so callers never construct a provider-specific command.

In this file the job is mechanical. Each helper's parameter becomes DbConnection and the using moves from System.Data.OleDb to System.Data.Common. I don't want the helpers to do their own provider detection or casting back to OleDbConnection; that would reintroduce the coupling. The bodies of these helpers still need a look. If any of them new up OleDbCommand or OleDbParameter directly, they must switch to the manager's CreateCommand or connection.CreateCommand, otherwise the file will not compile once OleDb is no longer imported. The same goes for the other updater files that have the same helper names, and for any type-specific calls such as OleDbSchemaGuid lookups.

One edge case is a configured provider whose connection string uses a key other than "Data Source" for the file path. The builder would then carry both keys. That is probably fine for Jet-like ACE providers, but it is worth checking. Tests should pin down three things. With no NbkData provider configured, the connection is still an OleDbConnection using the Jet string. With a provider configured, the data source becomes the passed mdb path. The MLBook, MLMeisai, MLLink and MLRireki field additions and data updates succeed through the generic connection and transaction.